When the SQL counting tool works out a file's database vendor from its folder path, a folder whose name only contains a vendor's letters must not count as that vendor. For example, "storage" contains "ora" and "release" contains "ase". Files under such folders should take their vendor from the real vendor folder above them. Nothing currently guards this, so a wrong vendor could quietly skew the per-file statistics.

`CountSql.main` takes a root directory, an output CSV path and a third argument, "true". It writes one line per SQL file with the path, the character count, the vendor, the statement count and a breakdown by statement type. The vendor comes from the file's path. If that lookup matches vendor names as substrings of path segments, a word like "storage" could be read as Oracle and "release" as Sybase ASE, even though the real vendor folder is "mysql" one level up. Only this test file changes, so I need to confirm in `CountSql` that it matches whole folder names and prefers the right one. The test pins the outcome so a later change to that lookup cannot bring the substring behaviour back.

The test builds a fresh temp tree `mysql/storage/a.sql` and `mysql/release/b.sql`. Each file holds the 17-character text "select a from t;\n". It runs the tool, reads the CSV back and checks that each file's line says dbvmysql, 1 statement and sstselect:1. Matching the whole line, including the trailing newline, keeps a near miss from passing. The tool prints to Java's stdout, so I send that to a throwaway stream and restore it in a finally block. The same finally deletes the temp directory, so a failure leaves nothing behind. A tick-count suffix keeps the directory name from colliding with an earlier run.